Editing a work-schedule entry loses or corrupts details. Validation only catches an end date earlier than the start date and ignores the hour, so a same-day event that ends before it starts is accepted. When an existing event is opened, its reminder lead time is replaced by the start time of day, and the repetition choice is shown but not kept when the event is saved. Opening an event with no device calendar, or with no matching device event, should fall back to the server data cleanly. Date plus time should be validated together, and stored reminder and repetition settings should survive editing.

The save handler rejects an entry only when `NgayKetThuc < NgayBatDau`. Those are the date parts, and the hours sit in `GioKetThuc` and `GioBatDau`. Two events on the same day therefore always pass, even if the end hour is before the start hour, although the alert already talks about "ngày/giờ". The fix is to compare date plus time on both sides, which is exactly what the message promises.

The load path for an existing entry has several related faults. The temporary `_event_tam` builds its reminder with `TimeBefore = NgayNhacNho.TimeOfDay`. That treats a clock time as a lead time, so I drop that assignment and keep only the display method. Later, when a matching device event is found, the chained assignment `ThoiGianThongBao = ...TimeBefore = GioBatDau` writes the start hour into both the view model and the device reminder. The picker match that follows then compares against the wrong value, and the user's real lead time is lost. I read `TimeBefore` from the first reminder and leave it untouched, so `SourcePiker` selection reflects what was stored.

The event lookup starts `_event_` as `new CalendarEvent()`. A non-null empty event can therefore reach the code after the search, and `GetEventsAsync` runs even when `calendars` is null. I skip the query when there are no calendars and start `_event_` as null. The comment says an event outside the 30-day window falls back to the one rebuilt from the server record. That fallback probably keys on null (FirstOrDefault already yields null when nothing matches), so an empty placeholder defeats it. I still need to confirm the fallback assigns `_event_tam` before `_event_.Reminders` is dereferenced.

For repetition, the loop over `SourceRecurring` sets `ItemRecurring` but not `_loailaplai`. `ThemCommand` likely reads `_loailaplai` when saving, so an unchanged edit would drop the recurrence. I set it alongside the item. I also need to check that the `ItemRecurring` setter doesn't already handle this in a way that conflicts. The comment on `NgayKetThuc` wrongly says the submit button is gated by `IsEnableHN`. It is the repetition picker, and I correct the wording.

Tests should pin down these cases:
- A same-day event with end hour before start hour is rejected, and an equal date-time is accepted.
- Loading an event whose device reminder has a lead time keeps `ThoiGianThongBao` equal to that lead time and selects the matching picker item.
- A null calendar list or no matching device event falls back without throwing.
- Saving an edited recurring event without touching the picker preserves its recurrence type.